In the group selection animation, the local variable holding the delay interval is called `totalTime`, but it is only half of `jumpAniTime`. The name misleads readers about the sequence's timing. Rename it so it accurately describes the value, with behavior unchanged.

The sequence built in `seqTotalAni` waits `jumpAniTime * 0.5f`, then calls `PlayGoMoveToAni` to slide `otherGroupGo` to (0, -600, 0). It waits the same half interval again and then calls `ResumeNoTouchAniVariable`. The variable storing that half interval is named `totalTime`. That reads as if each interval were the full duration, which contradicts the comment about sliding "halfway through the item flight". Someone tuning the timing could easily double-count it.

I'm renaming it to `halfJumpAniTime`, which says exactly what it is. I considered computing the value inline twice, but one named local keeps the two intervals visibly tied together. The variable is local to this method, so only its declaration and the two `AppendInterval` calls need updating. Nothing else should reference it. Timing and callbacks stay identical, so no new test is needed. Any existing check on the animation's total duration should still pass unchanged.